Headers for fields whose names start with "LATCH ID FITMENT" never receive the ", Max: 2.16”" limit, even though they are meant to. Inspectors reading these report columns miss the maximum they should check against. These headers should show that limit like the door-to-latch and latch hinge-pin fitment headers do.

The header logic nests two checks. The outer check only passes when fieldName, upper-cased, starts with "DOOR TO LATCH BUSHING FITMENT" or "LATCH HINGE-PIN BUSHING FITMENT". The inner check then accepts a name containing "MEASUREMENT 1" or starting with "LATCH ID FITMENT". A "LATCH ID FITMENT" name can never get past the outer check, so the inner branch for it is dead. The comment describes that dead branch as if it were live. That is the cause of the missing ", Max: 2.16”".

I could restructure the block into one flat condition. The smaller fix is to add "LATCH ID FITMENT" as a third alternative in the outer test and leave the inner test as it is. Then every latch ID fitment field gets the suffix, whether or not it says "MEASUREMENT 1". Door-to-latch and hinge-pin fields keep their current behaviour. I also need to update the comment. A test should pin down that a "Latch ID Fitment" name in mixed case gets the 2.16 suffix. It should also pin down that a door-to-latch name without "MEASUREMENT 1" still does not.